In the Outlook add-in, switching to a folder that is not a CB calendar, or having no current folder at all, leaves the CB ribbon menu showing stale settings from the previously selected calendar. A null current folder also throws an exception, which goes to error handling. The menu should always be refreshed to match the current selection. The search dialog opened from the ribbon should also be disposed of properly once it closes, so form resources are not leaked.

LoadCBGroupSettings reads objCurrentFolder.EntryID straight away. When Outlook passes a null folder, that throws, and the catch block hands it to cErrorHandling. So the rest of the method never runs, and the menu is never refreshed. The method also sets objCBGroupSettings to null up front, because that null is the marker that the selected folder is not a CB calendar. The call to ShowHideMenu, however, sits inside the block that runs only when a CB group was found. For a non-CB folder, the "clear old CB Menu Settings" step is skipped and the previous calendar's buttons stay visible.

My fix is to assign LastExplorerEntryID only when the folder is non-null, and to move ShowHideMenu outside that block so it runs on every path. It can then hide the menu when objCBGroupSettings is still null. ShowHideMenu probably already checks for null, but I still need to confirm that, since it will now run in the not-found case. When the folder is null, LastExplorerEntryID keeps its old value, which seems acceptable. Separately, the frmSearch instance is created and shown with ShowDialog but never disposed. A modal form is not disposed automatically when it closes, so I am wrapping it in a using block. I have checked that CreateAppIN is read and released before the form is disposed. Tests should cover three cases: a null folder, a non-CB folder after a CB one (the menu must be hidden), and repeated searches.